In this tile component, the private field that holds the sprite currently assigned to the tile is named just `s`. The name says nothing. Readers of the sprite-setting logic, the reset-to-default path and the title-visibility rule for poster tiles have to trace the field back to work out what it means. Please give it a descriptive name so those code paths read clearly. Behaviour must stay exactly the same.

The field `s` is declared next to `defaultSprite` and gets written in two places. The sprite setter stores the incoming sprite there. If it is null, the setter falls back to the default sprite. Otherwise it assigns it to `Image.sprite` and computes `ImageFitter.aspectRatio` from its texture width divided by the float-cast height. The reset path sets it to `defaultSprite` before destroying the old texture. The field is read in the title-visibility logic, where poster-style tiles show their title only when it is null or when `TitleVisible` is true. So it is "the sprite currently shown on the tile", and `currentSprite` says that. I considered folding it into `Image.sprite`, but that would change behaviour. After a reset the field holds `defaultSprite`, which may be non-null, while a null passed to the setter leaves it null even though `Image.sprite` shows the default. The title check depends on that difference, so a plain rename is the right scope.

The field is private, so every use is inside this class. I need to rename the declaration and each read and write consistently: the null check and the `Image.sprite` assignment in the setter, the aspect-ratio expression, the reset method, and the title-visibility line. I should check for any other `s` references in the file so none is missed. A regression check should confirm that a null sprite still shows the default image and the title on poster tiles. It should also confirm that a portrait poster still gets a non-zero aspect ratio.